Exporting a model to an N2KM file can leave the output file open if writing a mesh fails partway through. The writer is then never closed, and the half-written file stays locked until the process exits. Retrying the export or deleting the file can fail in that case. The export should always release the file, whether it succeeds or throws, and the format it writes should stay exactly the same.

Right now ExpN2KM creates a BinaryWriter over File.Create(kmf) and writes the magic, a zero placeholder for the count, and the value 20. It then appends each mesh's ExpN2KM bytes while summing UvNum into meshNum. After the loop it seeks back to position 4, writes the count, then flushes and closes. Close is only reached on the normal path. If any mesh's ExpN2KM throws, the file handle leaks. Other parts of the editor are also being tightened around disposal, for example the Bitmap and MemoryStream cleanup, so this fits the same pattern.

I'll wrap the writer in a using block and keep every write inside it, including the seek back to position 4 and the count written there. That way the byte layout does not change. A try/finally would also work, but using is the idiomatic form. The existing Flush and Close calls can stay, since closing twice is harmless. A test should pin down that an exported file still has the UvNum sum at offset 4, and ideally that the file can be reopened or deleted after a failed export.